Report variables that read a value from a calibration point (the point of the current injection, a point picked by number, or the one with the smallest or largest amount or response) need to honour the point set the calibration actually uses. When a calibration is built from grouped points, the group point must be used; otherwise the direct point must be used. Values come out wrong or inconsistent otherwise. A missing point should give the usual missing-calibration-point error.

Right now GetCalibrationIfNotFromOtherComponent returns ERR_MISSING_CALIBRATION_POINT in current calibration mode when the peak's component takes its calibration from another component. In every other case it falls through to GetCalibration. The calibration mode enum members are being renamed: FromOtherComponent becomes UseCalibrationOfOtherComponent, and Ignore becomes NoCalibration, which the peak sum code elsewhere also has to follow. So I update that comparison here. Then I want one shared path for the point-based variables. It gets the calibration through that same guard and returns its error if there is one. It picks GetGroupCalibrationPointOfInjection when result.UsedPointSet is CalibrationPointSet.Groups, and GetDirectCalibrationPointOfInjection otherwise. It resolves the point from result.UsedPoints through GetCalibrationPoint, and hands the calibration and point to a caller-supplied delegate.

I use a delegate rather than copying the selection logic into each variable. That keeps the group-versus-direct decision, and the error handling, in one place. Two failure cases stay separate. A point lookup that errors passes its own error through. A lookup that succeeds but finds no point reports ERR_MISSING_CALIBRATION_POINT through ReportUtilities.Error. The individual point variables probably still need to be switched over to this path. Tests should check three things: a grouped calibration reads the group point and a direct one reads the direct point; the no-point case gives the missing-point error; and a component using another component's calibration in current mode gives that same error.